When the main menu is put into FADE_IN through SetState, nothing gets reset. Any menus, the tap-to-start button and the fade screen are left as they were. Fading in should start from a clean screen, the same way fading out does, so the intro sequence looks right each time it is entered.

Today SetState's switch has entry actions only for FADE_OUT. That case calls HideAllMenu, hides tapToStartButton, and then goes on to clear the fade screen. Every other state, FADE_IN included, is just stored and then handled in Update. So if FADE_IN is entered again after the menu has been shown, or entered from elsewhere through SetState, menus that are still visible and an uncleared fade screen carry into the fade-in. The simplest fix is to let FADE_IN fall through into the existing FADE_OUT case. Both then share the same hiding and clearing, and I avoid copying that logic into a second block or moving it into Update.

I'll also update the class summary and the SetState comment so the summary no longer talks only about FADE_OUT entering through SetState and the comment no longer says that only FADE_OUT has entry actions. A test should check that entering FADE_IN through SetState hides all menus and the tap-to-start button and starts the fade-screen clear, and that FADE_OUT behaves the same as before. I still need to check whether the initial FADE_IN state is actually set through SetState, or only assigned directly, because the new entry actions only run through SetState.